The player state machine is driven by bare numeric IDs such as 0 and 1L. Readers have to guess which state each number means, and renumbering breaks things silently. The landing logic in the fall state should name the run state it switches to and checks against, so the code reads clearly and stays correct.

On the first grounded frame, P_FallState plays the landing sound and sets isExiting. It captures JumpingFlag into lastJumpFlag before switching, because the next state may reset it. It then calls owner.SetState(0) and zeroes fallSpeed. After the landing wait, it calls RunAnimation only if owner.CurrentState is still 0. Both places assume 0 means running. The class summary says "state 0" too. Nothing at the call sites ties that literal to the run state. I want to use the named PlayerState.eRun value, cast to long, because SetState and CurrentState work in long. I should not add a new constant local to this class, since the enum is the single shared source.

Behaviour stays the same only if eRun's value equals 0. I need to confirm that in the enum definition. The same cleanup applies to P_GlidingState's landing and to P_ClimbingWallState's GetState(1L), which becomes eJump_1. Other bare numeric state IDs probably exist elsewhere and still need a look. A test should land the player from a fall and from a glide. It should check that the state becomes eRun and that RunAnimation resumes only when the state is unchanged after the wait.